The achievement details panel for creature-kill achievements has no test covering three of its behaviours: grouping entries by biome, hiding completed entries, and opening the wiki when a checklist row is clicked. Each of these depends on a setting, and together they decide what the player sees in the checklist. If one of them regresses, players get a misleading list or clicks that do nothing, and nobody finds out until a bug report comes in. The goal is coverage that pins down each behaviour with its setting both on and off, so the panel's output stays predictable.

Kill achievements build their checklist from each enemy requirement on the achievement. When grouping is on, entries are probably sorted under biome headers taken from the spawn lists of registered SpawnSystem instances. Each header shows a completed/total count. Entries the player has not encountered are shown masked as "??? (click to reveal)". The "Group Details By Biome" setting turns the headers on and off, and "Open Wiki On Checklist Click" decides whether rows are clickable. The details panel also has a hide-completed button. I want one scenario that touches all of these, because they interact in the same row list.

The setup needs one SpawnSystem whose spawn list holds boar and neck in Meadows and troll in BlackForest, with the player having killed one boar. Before writing any assertions, I need to check what the grouped output should look like. The troll header comes out masked, so biome headers seem to follow the same reveal rule as the entries. The expected rows should pin that down exactly, including the "— … —" decoration and the per-group counts such as 1 / 2 for Meadows. Hiding completed entries should drop the boar row and keep the Meadows header with its count unchanged. Pressing the button a second time has to restore the list. Turning grouping off should give a flat list with no headers.

For the wiki, clicking a row should record a URL that starts with the fandom wiki prefix. Once the setting is off, the row should have no Button component at all, not just a button that does nothing. One further change is needed: SpawnSystem.m_instances is static, so the shared test base has to clear it on setup. Otherwise spawners from this test would leak into other tests and change their biome grouping.